The reply handlers in this form are hard to follow because several local variables have names that say nothing true about what they hold. The status text built from the reply's result bytes is named as if it were about IP setting, yet every RSU "…设置" message uses it. Elsewhere, strings being assembled for the log, a decoded port number and a buffer holding a 529M parameter value have one- or two-letter names. Please give these locals names that describe their contents, so the parsing code is easier to review and maintain. Logged text, text box contents and parsing behaviour must not change.

Before the switch on buff[4], the RSU reply handler fills a string called strSetIPResult from the status bytes. For the listed set-type codes it packs buff[5..8] into a long and maps 0 to "成功\r\n", 2 to a range or sync-type mismatch message, 3 to an error-code-03 message, and anything else to "失败\r\n". Other codes OR the four bytes together and map them to shorter texts with no line break. Nearly every case from 0x01 to 0xC4, including power level, sensitivity, channel switching, temperature compensation and 0xD2, appends that string to its own label. No use in this handler is IP-related, so nothing explains the "IP" in the name. Because the string serves as the general set-command result, the name misleads anyone reading it, so I am renaming it strSetResult.

Other handlers have the same kind of problem with poor names. In the server-parameter reply (case 0x01 of the second handler), aa builds the log text and j holds the port, which is decoded big-endian from buff[15] and buff[16] and written to Tbx_AccountPort. In the 529M read path, uu is the 256-byte buffer that receives the value text copied from offset 10 up to the first '='. In the third handler, aa builds the site-info text for case 0x02 and the station-ID text for case 0x04. I am naming the text builders temp, the port port, and the value buffer valueBuf. The loop counter i keeps its name because its meaning is plain: it ends as the copied length that GetString decodes. The comment that mentions the buffer by name has to follow the rename, or it will point at an identifier that no longer exists.

I am limiting this to renames on purpose. The code offers some obvious cleanups: a shared helper for the two status-decoding branches, a lookup table instead of the long case list, and a single decode of the site-info fields instead of calling Encoding.Default.GetString twice per field. Each of those could change output or ordering, though. The two branches differ on purpose in width, in the texts they produce and in the trailing "\r\n". Folding them together would risk changing what users see in the log. A rename has no runtime effect, so the review can focus on meaning alone.

Scope is the main thing to check. strSetResult, aa and the other locals are all declared inside their own methods or case blocks. In the second handler, temp and port live inside the braces of case 0x01. In the third handler, temp is declared once at the top of the try block. I still need to confirm that no other local, field or parameter named temp, port, valueBuf or strSetResult is already in scope in those methods. A name clash with a field would silently shadow it, so I will search the class as well as rely on the compiler. Every use has to be updated, including the odd double space before strSetResult in the 0xBB line and the case label at 0xC4 that sits on an unusual indent. A missed use would either fail to compile or, if a same-named field exists, quietly bind to the wrong thing.

Nothing outside these methods should reference these names, since they are locals. No other file needs to change, and the UI controls, Accordtxt, m_SetEvent and m_Wait529MEvent are used exactly as before. The literal strings, byte offsets, bounds such as clen - 12 and valueBuf.Length, and the order of the text box writes all stay the same.

To verify, I will feed representative replies through each handler and confirm the output matches before and after the rename. Set replies should cover status 0, 2, 3 and another value, plus a non-listed code that takes the OR branch. I will also test a server-parameter reply with port bytes 1F 90, which should log and display 8080, a 529M read whose value ends at '=', and site-info and station-ID replies. In every case the log text and text box contents should be byte-for-byte identical.